When the dashboard opens the Discrepancy report in a new window, the report does not get the user's parent level. The query string sent to the report viewer page runs the parent level number straight onto the parameter name, so the viewer sees a malformed key and no ParentLevelId value. This happens from every place on the dashboard that opens the Discrepancy report, including the PDF/Excel export path. The report should receive the parent level from the session like the other parameters, so the data it shows is scoped correctly for the logged-in user.

The dashboard builds a JavaScript window.open call that points at Reports/TA_UI_Report_ReportViewer.aspx with ReportName=Discrepancy and a long chain of query parameters. Each one is written as "&Name=" followed by a value, except the parent level. There the literal reads "&EmpType=0&ParentLevelId" and then Convert.ToInt32(Session["parentLevelId"]) is appended directly. The result is something like "&ParentLevelId5&UserGroupName=...", which gives one key with no equals sign. A Request.QueryString lookup for "ParentLevelId" on the viewer side probably comes back empty, so the report runs without the parent level filter or falls back to some default.

The same broken fragment appears in three separate places in DashBoard. There is the case "Discrepancy" branch of a switch, a second block that builds the plain popup, and a third that adds "&isPDFExcel=" + ExportType for exports. Each was probably copied from the others, which is how the mistake spread. I'll fix all three the same way, by adding the missing "=" after ParentLevelId. I could pull the URL building into one shared helper so the three copies can't drift apart again. But the copies differ in their trailing parameters and in where they sit in the control flow, and the fault is one missing character. A small, matching edit in each place keeps the change easy to review. I'll also search the rest of the file, and the other report links, for the same "ParentLevelId" pattern without an equals sign, because other report names may share the fault.

On edge cases, Convert.ToInt32 on a null session value returns 0. With the fix, a missing session value becomes "ParentLevelId=0" instead of "ParentLevelId0". That is a real parameter value now, so whatever the viewer does with 0 will actually happen. I still need to check how TA_UI_Report_ReportViewer.aspx reads and parses ParentLevelId, and confirm that it treats 0 in a sensible way. The other parameters, such as UserGroupName and GradeLevel, are not encoded, and I'm leaving them as they are.

A test, or a manual check, should open the Discrepancy report from each of the three entry points with a known parentLevelId in the session. It should confirm that the generated script contains "ParentLevelId=" followed by that number and that the viewer receives it. For the export path, it should also confirm that isPDFExcel is still passed through.